The edit-button image for the settings grids is loaded with a hard-coded backslash path. On non-Windows hosts, the lookup of images/edit.png under the startup folder fails and form loading throws. The image should load on any platform, consistently across every form that shows it.

Right now Einstellungslink1 builds the command column's image path by appending "\images\edit.png" to Application.StartupPath and passes it to Image.FromFile. The backslash only works as a separator on Windows. Elsewhere the whole suffix is probably taken as a literal file name, so FromFile throws and the column never gets its icon. The same concatenation appears in the other Einstellungslink forms and in Benutzer, so they all need the same fix. Otherwise the forms will behave differently from one another.

I am switching the literal to forward slashes, "/images/edit.png". Windows accepts forward slashes too, so this is the smallest change that works on both. Path.Combine would be cleaner, but it would change the shape of every call site for no extra benefit here. The comment that names the required file should use the new spelling. Einstellungslink14 also splits user file paths on "\". Those splits should accept both separators so that file-name extraction keeps working. A test should confirm that the form loads and the command column's Image is set when images/edit.png exists under the startup path.